The showroom test builds a bare turntable with a speed it chooses itself, so it never checks the main menu turntable the game actually ships. It should load the real main menu scene, drive it the way the program does, and check that the turntable turns as configured.

Right now the test creates a GameObject named "Turntable", adds AutoRotate, sets RotateSpeed to 30, and calls SceneManager.RunFrame fifty times at 0.02 seconds. It checks the component's arithmetic but nothing about the MainMenu scene: whether it has a Turntable, whether AutoRotate is on it, or what speed the inspector gives it. I'll make ShowroomTests derive from SceneTest. Its static constructor calls Program.Register, and Run sends commands through Program.Execute, so the test drives the scene exactly as standard input does. I use "load MainMenu" instead of calling into Program directly because Load is private, and the command path is the thing worth covering. Once nothing calls SceneManager directly, the SceneManagement using goes.

Loading already runs one frame, so the turntable is not at zero afterwards. I read its angle after the load and expect that value plus 10 after "wait 1", which is 50 frames. The 10 is probably the speed MainMenu gives the turntable, and I still need to confirm it in BuildMainMenu. Because before is read after only one frame, it should be small, so adding 10 should not cross the 360 wrap. Execute catches exceptions and only prints them, so a bad command won't fail the test by itself. In that case Find throws on a missing object, or the angle assertion fails. Test parallelization is off because scenes are global state.